The test scene puts the attacker and its three patrol points far apart (start at z -100, points reaching ±50 and 100). A test that follows the attacker around its route would need long simulated waits. The layout should be compact, same shape and height.

The scene builder creates an "attack" object at (0, 50, -100) with an attack component. Its points sit at (-50, 50, 0), (50, 50, 0) and (0, 50, 100). I am adding player-side tests that drive scenes through Play.Do with explicit waits. Any test that checks the attacker moving between its points would probably have to wait a long time over legs that long. That makes it slow and more likely to drift.

I'll pull everything in: start at z -40, points at x ±30 and z 40. The height stays 50 and the layout keeps the same form, so the route has the same structure. I still need to check that the attack component has no arrival radius or turn logic that breaks on shorter legs. The Clouds object and the terror paths stay as they are. A test should pin down that the attacker reaches Point1, Point2 and Point3 in order within a bounded wait.